In the text command loop, `click` and `drag` give no clear feedback when a name matches no object. The user cannot tell a typo from a refused action. The state listing also labels each plate only by its used position, which does not say which plate is meant. Both commands should report a missing name plainly. Plates should be listed under a name the user can type back into commands.

Today the `click` and `drag` cases hand `Find(rest)` straight to `UICamera.Click` or `UICamera.Drag`. When `Find` returns null, the user gets whatever those calls make of a null, which is probably not a helpful message. I want a small helper that takes a name and returns a "no object named …" string when `Find` yields null, or null when the object exists. I can then chain it with `??` in front of the real call, so `Say` prints the first problem found. For `drag` I check the source first and then the trimmed target, so the message names whichever one is missing. This keeps the existing "drag NAME TARGET" usage check ahead of it. The cost is calling `Find` twice per name, which seems acceptable in an interactive loop.

In the state dump, plates currently print as "Plate at <usedPosition>". The user cannot use that label to target a plate. I'll print the parent's name followed by "/Plate" and keep the used position in parentheses. I assume `Find` resolves that path form, so that needs a look, and the plate's parent is probably never null. A test should cover clicking a bogus name, dragging with a bad target, and a plate line name that `click` accepts.